The code decides whether a slave's IO_Config marks it as analog in or analog out in several places, each with its own constants (an analog sensor/actuator enum, bare hex values, another config type). The automatic analog PDO mapping should use the same definition as the slave info label and the process data views, so all of them agree on a slave's I/O type.

When the analog PDOs are assigned, the code tests m_SlaveData[nCnt].IO_Config against E_AsiAnalogIoConfig.AnalogSensor and then AnalogActuator, cast to ushort. The sensor bit wins, so a slave with both bits becomes ASI_ANALOG_IN and then CheckAndConsumeAnalogPDO runs. Elsewhere, the label code tests 0x0004 for analog in and 0x0008 for analog out, and the detail views use T_Slave_IO_Config. I still need to check that the sensor/actuator values really equal those bits. Even if they do, three ways of naming the same bits will drift apart.

I will switch this check to ASI_Slave_IO_Config.ASI_ANALOG_IN and ASI_ANALOG_OUT, the set the other call sites are moving to, and keep the same order so a slave with both bits still maps as input. The cast goes away, so IO_Config's type has to work with these members; I need to check that. A test should cover three slaves: one with both bits, which takes an input PDO; one with only the out bit, which takes an output PDO; and one with neither, which takes no PDO.